The method that turns a barcode's text into bars is named inconsistently across encoders. In some it is called Decode, though it encodes. Others use InitializeRenderContext, BuildOutput or ApplyCheckDigit for the same step. The names mislead readers and make the encoders hard to compare. Every encoder should use one accurate name, Encode, and behaviour should not change.

In DataBarEncoder, the override named Decode checks the barcode text with GetBarcodeText(). It sets encodingMode and calls base.Decode(), then Expand(). For add-on text it also builds a nested encoder and calls Decode() on it before reading GetCodeChunks(). Nothing in that path decodes anything: it produces bars from text. Sibling classes have the same problem under other names. PhoneFormat and PostalBarcode use InitializeRenderContext, TextNode uses BuildOutput, and ChecksumIdentifier uses ApplyCheckDigit. ChecksumIdentifier and TextNode override theirs as protected, so the step is being brought under one internal virtual named Encode.

I am renaming rather than adding a forwarding alias. An alias would keep both names alive and the confusion with them. The base class's virtual has to be renamed at the same time, because base.Encode() in the override must resolve. Every external caller, such as the nested-encoder calls here and in the other writers, has to move too. Probably other callers exist that still need a search. Behaviour should not change. A test should pin that the bar output is the same for plain text, for text with an add-on, and for empty text, which should still take the same error path.